The cross-server PK panel has several visible bugs. The "days remaining" text is wrong in one case: it always counts forward to next week even when the end day is still ahead this week. Each new search leaves the previous match's team cells in the scene, so they pile up. At exactly 10 seconds the countdown shows "0" instead of "10". When the countdown reaches zero, the begin message can be sent more than once. All four should behave correctly.

In the non-first branch of the day calculation, dayResult is always endDay + 6 - nowDayWeek. That only fits when the end day has already passed this week. When nowDayWeek <= endDay, the gap is within the current week, so I'll branch on that and use endDay - nowDayWeek - 1 there. I need to check this against the other branch's convention and what the hour/minute text adds, so the off-by-one lines up. In SearchCountDown, cellList.Clear() only drops references, and the existing comment wrongly says later matches reuse cells. Because the list is empty, the team loop calls AddToList for every member, and the old GameObjects stay behind. I could stop clearing and reuse the cells instead, but each cell would then need its state reset. Destroying each entry before clearing is simpler, so I'll do that and correct the comment to match.

ShowSeconds uses count60Time > 10. So at exactly 10 it takes the single-digit path and draws units 0. Changing the test to >= 10 fixes that, and the comment should say "below 10". In the zero case, CountDown probably keeps being invoked repeatedly. Without a cancel, SendBeginMultiserverKofMsg could fire again, or the count could go negative. So I'll CancelInvoke("CountDown") right before sending. Tests should cover: days remaining on, before and after the end day; the cell count after two consecutive searches; the digits shown at 10, 9 and 11; and exactly one send at zero.